The C parser mishandles several common declarations. A variable initialized with an expression, such as "int x = a + b", fails to match, and "int x = f(a)" is taken for a function. Functions defined with a body lose their parameters and keywords. A struct or similar type declared with a tag but no typedef alias comes out unnamed. A single malformed parameter or struct member aborts the whole file. Fix these so initializers keep their full expression, declarations are classified correctly, names and parameters survive, and bad parameters or members are skipped.

The field matcher splits a declaration line into trimmed tokens. To pull out an initializer it currently requires at least two tokens, checks whether the second-to-last one is "=", and if so keeps only the last token as the value. "int x = 5" works, but "int x = a + b" leaves "=" sitting in the middle of the token soup, so the match fails, just as the existing comment admits. I want the first "=" to be the split point: everything before it is the type and name, and everything after it, joined back with spaces, is the init value. Finding it with Array.IndexOf and slicing on both sides is direct, and it also covers a single trailing value.

The prototype matcher has a related problem. "int x = f(a)" looks like "something ( parameters )", so it is read as a function named after the text in front of the parenthesis. An "=" in the declaration part before the parenthesis cannot appear in a real prototype, so when the declaration contains one the matcher should return false and leave the line to the field matcher. I am adding that check right after the parameters are split, before the keyword and name logic runs.

When a scope with a body is recognised as a function, the code builds a new function from the prototype's Name and returnType and drops everything else. The prototype has already parsed Parameter and Keywords, so "static int f(int a) { ... }" ends up with no parameters and no static. Copying both onto the new object in an initializer is the smallest fix. Rebuilding them from scope.Line would only repeat the prototype parse.

For type scopes the node tag is currently just nullTypeAlias. For a plain "struct foo { ... };" that is probably null, and the name stays in description.remainder. I will fall back to remainder when nullTypeAlias is null and remainder is not empty. An empty remainder still gives null, so anonymous structs do not get a blank tag. Downstream, when the resolved type is an _type alias, name comes from alias.alias, which is empty for a tag-only declaration. In that case I will use d.tag when it is present. Otherwise the alias stays as it is, and tag still comes from d.tag or alias.name.

Error tolerance is the last issue. The member loop comment says FieldMatcher.TryAnalyze throws on lines it rejects, so one odd member line such as a bitfield or macro fails the whole file. Parameter conversion has the same risk. I will catch ParseException around each call and skip that item. In the parameter enumerator the yield return cannot sit inside a try that has a catch, so the analysis goes in the try, skipping "void" and failed matches with continue, and the yield return comes after it with the field held in a nullable local. I only catch ParseException, so other failures still show up.

Tests should check that "int x = a + b;" gives a field whose init is "a + b", and that "int x = f(a);" is a field and not a function. "static int f(int a) { return a; }" should keep its parameter and the static keyword. "struct foo { int a; };" should be named foo. A struct containing one unparsable member should keep its other members, and a function with a bad parameter should still parse. "int f(void)" should still produce no parameters.